Updating an order's status after an item is added has two faults. When the order lookup comes back with an empty result, it does not report "Order does not exist.". And when the status update opens its own transaction, the change is never committed. The status update should take effect, and a missing order should get the normal error response.

The caller of _UpdateOrderStatusOnAddedItemAsync only checks whether ordInfo itself is null. A lookup that returns a wrapper with a null Result gets past that check, and the null then goes on as the order. I extend the guard so that a null Result also returns error "1", "Order does not exist.". I leave ordItmInfo alone here, though it probably deserves a look.

Inside _UpdateOrderStatusOnAddedItemAsync, requestTrans shows whether this method started the transaction locally. The success path calls UpdateOrderStatusIdAsync and returns success without committing. I add a commit just before the success return, only when requestTrans.StartedLocal is true, so a transaction owned by a caller is left for that caller to commit. I use the same CommitTransactionAsync call on Unibase.Platform.Data.Request, with the method name, path and number arguments. Tests should check three things: a null Result gives the error, a local transaction gets committed on success, and an outer transaction is not committed here.